An In Room cylinder dropped from the Design tool bar, with only its Dimension X typed and OK pressed, does not come back as a cylinder that stands on the floor and fills the room's height. Reopened, it should be as high as the room, and its height should equal its size.

For InRoom blocks, the bounds code takes parRoom.GetRoomBounds(context) and places nothing further. An upright cylinder, where CylinderAxis is AxisDirection.Y, is meant to span the room's height. Its vertical centre stays wherever the drop left it, so the body does not sit on the floor and can run past the ceiling. My plan is to keep the bounds lookup as it is and, only for a Y-axis cylinder, set Transform.Translation.Y to the room's floor (boundsFromDoc.First.Y) plus half of CylinderHeight. That puts the base on the floor and the top at floor plus height. Cylinders on other axes, and the other block types, keep their current path. I still need to check whether CylinderHeight is already the room height at this point, or whether something else sets it.

The test builds a 12 × 3 × 9 room and drops a cylinder using the tool bar's Cylind… button. It types 0.4 into End Point X, presses OK and reopens the editor. It then asserts the block is still InRoom, the editor shows End Point Y as "3 m", and CylinderHeight is 3.